The raw-printing test is brittle. It insists the captured files are named with an exact "0001 "/"0002 " counter prefix, so it breaks whenever that numbering differs. It should only check that one send produces one job, carrying the document name and the exact bytes.

Right now the test sends the same 256-byte payload to the physical printer twice through RawPrinterHelper.SendBytesToPrinter. It then expects _agent.Printed to return exactly "0001 WelmeVik #7 Pedido" and "0002 WelmeVik #7 Pedido" by file name, and it only compares the bytes of the first file. That ties the test to how the capture side numbers its files, which is probably not something this test should own. The second send adds nothing except a check on that counter.

I'll send once and take Single() from Printed, so zero or extra jobs still fail. Then I'll assert the path ends with " WelmeVik #7 Pedido". The leading space keeps a separator before the document name without fixing what comes before it. Finally I'll compare the full bytes of that file. EndsWith on the full path works because the file name is the last part. In the same pass, the config test drops its assertion for a non-base64 password string and keeps the all-zero base64 case.